The per-object error cap of 200 is written as a bare literal in every address processor (US, international and the generic API path) and again in the processor's max-error check. These copies can drift apart. The limit should be defined once and shared, so changing it is a single edit.

In this international processor, the failure path adds a message to m_exceptionMessages only while Count <= 200, in both the ordinary and the fatal catch. The US processor and the generic API processor do the same. The processor then raises m_maxErrorLimitHit when any API's or the database object's ExceptionMessages.Count is >= 200. All these numbers have to agree, yet nothing ties them together. The obvious fix is one public constant on Processor, MAX_ERRORS_PER_OBJECT, that every caller references. Per-object settings would add configuration nobody has asked for.

I keep each comparison exactly as it is. The processors keep `<=` and the flag check keeps `>=`, so only the literal is replaced. The constant should probably stay 200 so behaviour does not change. I also update the comments that quote 200. A test should pin down that the flag trips once a processor's message count reaches the constant, and that message collection stops at the same shared bound.